The connection pool in RepGestionSQL is missing pieces that the rest of the service expects, and it has two behaviour problems. It has no way to read or write the named internal values the service keeps in the database, such as the maintenance flag, the elements version and the remote-configuration store number. The async way of getting a connection ignores the timeout the caller passes. When opening a connection fails, the original error's stack trace is lost. Callers also always have to supply an explanation when asking for exclusive access. This should be fixed so the pool can be tested against a real PostgreSQL database.

Right now the async connection getter in the pool wraps the synchronous `GetConnection` in `Task.Run`, but it hard-codes `-1` as the timeout. The comment beside it says the `timeOut` argument is ignored and that `-1` becomes 300000 ms. Any caller that asks for a shorter or longer wait gets five minutes regardless. The fix is simply to pass `timeOut` through. Callers that already pass `-1` keep the same default. The only ones affected are those that asked for something else and were silently overridden.

In the connection-opening loop, the inner catch closes the connection and then does `throw exc`. That resets the stack trace, so when the outer catch wraps the exception as error 16777251 with host:port, the inner frames are gone. Replacing it with a bare `throw;` keeps the original trace and leaves the outer wrapping alone. I'll reword the comment so it describes only the wrapping.

The larger gap is internal data. The service stores a few named values: DB_MAINTENANCE, EMElementsVersion and RemoteConfigurationNoMagasin. The pool has no methods for them. I'll add an enum of those names, plus a getter and a setter that take a `ProgressTraitment` and a `DbConnection`, the same shape as `SetOptimisation`. Those methods work against the internaldatas table, keyed by `data_name` with `data_value`. The getter uses `ExecuteScalar`. It has to treat two cases as absent: null, which means no row, and `DBNull`, which means a NULL column. In both it returns the caller's default. For writing, an upsert with `ON CONFLICT (data_name)` avoids a read-then-write race. That only works if `data_name` carries a unique constraint or primary key in the shipped schema, which I still need to check. I'll bind parameters through a small helper rather than building SQL strings, and map a null value to `DBNull`. The helper names parameters without the `@` prefix while the SQL uses `@name`. Npgsql probably accepts that, but it's worth confirming in a test. The `tt` argument goes unused for now; it's there to keep signatures consistent.

There's also housekeeping. `SQLDirectReader` now lives in the RepGestionSQL namespace, so the `using static TemplateObjet.SQLDirectReader` import has to go. The `UFileType` alias is probably unused here and can be dropped too. The short `ObtainExclusiveAccess` overload gets a default of null for `Explain`, so callers can omit it. I need to look at whether the five-argument overload it forwards to copes with a null explanation.

A test fixture that creates a throwaway database from baseSOS.sql and BaseModifs.UPPERs.sql should pin several things down. The pool should hand out and take back connections up to its maximum. A missing internal value should return the default. A set followed by a get should round-trip, and a second set should overwrite rather than fail. Setting null should read back as the default. If practical, I'd also check that the async getter gives up near the requested timeout when the pool is saturated, not after five minutes.